The XML control saver for date-type controls still depends on the old NordaTor.TMS.Expression namespace. That namespace is being retired from this code, and this file should keep compiling and writing the "Date" node exactly as it does now, without pulling it in.

This control saver imports NordaTor.TMS.Expression alongside NordaTor.Utility. When it writes the date node, it calls DateTimeEx.DateTimeEx.ToLongDataString(tempControl.Date). Several sibling files are dropping the same Expression import, so I want to remove it here too. Once it is gone, the partial name DateTimeEx.DateTimeEx has to resolve on its own. NordaTor.Utility is imported, so the lookup probably succeeds through the nested namespace NordaTor.Utility.DateTimeEx. Still, I would rather not rely on that.

So I am writing the call with its full name, NordaTor.Utility.DateTimeEx.DateTimeEx.ToLongDataString. That leaves no doubt which type is meant. I could add a using for NordaTor.Utility.DateTimeEx instead, but a namespace and a class that share one name make that shorter form confusing to read. The saved output must not change: the "Date" node should still hold the same long date string, and a save/load round trip test should pin that down. Other places in this file that still use Expression types need a check before the import is dropped.